The low-stock list leaves out products that have no lots registered. A product with nothing in stock is the most urgent case of all, yet it never shows up. Every such product should be listed with a stock of 0, at the top.

The query LEFT JOINs lotes onto productos, so a product without lots still produces a row. Its lot columns are NULL, though, and SUM over only NULLs gives NULL. The HAVING clause then compares NULL <= p.stock_minimo, which is never true, so the group is dropped. Even if it survived, stock_total would come through as NULL rather than a number. I wrap the sum in COALESCE(..., 0) in both the select list and the HAVING. That way the value shown and the value filtered on agree, and ORDER BY stock_total still puts the zeros first. I could put the COALESCE inside, around l.stock_actual, but the outer form states the intent more directly.

The test I'm extending deletes every lot and opens the dashboard as ADMINISTRADOR_GENERAL. It should check that dgvStockBajo contains Aspirina, Gasas and Jeringas, each with stock 0.